Running a second query in the SQLiteManager wrapper opens a new connection without closing the previous reader or connection. A failed open also leaves the connection hanging. Binary parameters end up added twice under the same name. Connections should be released cleanly, and each blob parameter bound once.

The method that runs a query assigns a fresh SQLiteConnection to myconnection and opens it. Whatever connection and sqReader the field held before is simply overwritten and never closed. Repeated queries therefore leak open handles, which can probably hold locks on the database file. When something in the try block throws, the catch rethrows without closing the connection that may already be open. My plan is to close sqReader and myconnection, when they are non-null, before creating the new ones, and to close myconnection in the catch. I keep the existing rethrow as it is.

The blob helper adds "@" + param as DbType.Binary with value.Length and sets its Value. It then calls AddWithValue with the same name, so the parameter ends up in the collection twice. I drop the AddWithValue call because the typed Add already carries the size. A test should run two queries in a row against the same file without lock errors, and check that a blob parameter is bound only once.